The side menu has no entry for the vehicle reporting list. A user holding the report feature code should see a REPORTING command, placed after VEHICLE LIST. The home-page menu test should expect this, so that the per-vehicle reports can be reached from the menu and the test confirms it.

The theory A_user_sees_the_commands_of_the_codes_held_and_the_home_page_leaves_off_AUTH checks that a user sees exactly the menu commands that match the feature codes they hold. For luca.bianchi it now expects LOCALIZE, VEHICLE LIST, Services, HOME, LOG OUT, CREDITS from FLEETMANAGEMENT, VEHICLESLISTTRACKING and VEHICLESMAINTENANCE. The new report list is keyed VEHICLESLISTREPORT, and the new vehicle tests' OpenList helper looks for it among HomeTests.MenuCommands. Once it becomes a menu entry, this expectation has to include both the command and the code.

I'll give luca.bianchi VEHICLESLISTREPORT and expect REPORTING between VEHICLE LIST and Services. That pins down the label and where it sits in the order. anna.ferri stays as a user with no codes who sees only HOME, LOG OUT and CREDITS, which shows REPORTING is gated by the code. I still need to check that luca.bianchi's fixture actually grants VEHICLESLISTREPORT, and that the menu builder orders entries the way the test expects.